When a comparison chart definition is saved, its start and stop dates are formatted with the current thread culture. On some regional settings the saved XML therefore holds dates that may not read back as expected. The saved dates should be written the same way on every machine, whatever culture it runs under.

The serializer for ComparisonChartDefinition writes StartDate and StopDate with string.Format("{0:yyyy-MM-dd}", ...), and that call uses the current culture. A custom pattern like yyyy-MM-dd looks fixed, but the year and month still come from the culture's calendar. Under a non-Gregorian default calendar, the output can differ from the plain ISO date I expect. The fix is to pass CultureInfo.InvariantCulture to both Format calls. I could switch to DateTime.ToString with a format, but that would change the call shape for no gain. The file probably needs a using for System.Globalization, so I will check that.

The comment already notes that only the date part is saved, so the time of day is lost. I leave that as it is. The reading side probably parses these elements too, and it needs a look to make sure it also parses invariantly. A test should set the current culture to one with a non-Gregorian calendar, such as th-TH, save a definition, and check that StartDate and StopDate come out as Gregorian yyyy-MM-dd strings.